The numeric input box shows the wrong text when its show mode is binary or character. For example, a word of 300 in binary mode should read "0000000100101100". It should render the word the same way the PLC display controls do, so operators see consistent values on the screen.

Today UpdateEditText always defers to the base NumericUpDown-style rendering and then clears ChangingText. That base formatting knows decimal and probably hex, but it has no notion of a 16-bit binary string or a character rendering. In those modes the box shows something unrelated to what a PLCNumShow on the same address shows. PlcController.DataShowText already turns type, show mode, DT type, decimal places and address into display text. So for 二进制 and 字符 I set Text from it directly, raising ChangingText first so my own TextChanged handling does not treat it as an operator edit. Other modes keep the base path, because it works and stays in step with the numeric Value. ChangingText still gets cleared at the end in both branches, for the Mono case where text that comes out unchanged raises no TextChanged.

A test should put a PLCNumShow in hex and a PLCNumInput1 in binary on the same DT word. It should check "12C" and the 16-digit binary text for 300, then update the word to 1 and check both again. It should also confirm the refresh does not write anything back to the register.